The desktop's lookup that fetches display details for an object by its guid still builds each of its data tables from `Address`. The rest of the desktop control is being moved to a consistent set of names, and as part of that the tables should be given the desktop's `Connector`. As things stand, the address, person, contact, company and named-object branches no longer fit that shape. This probably breaks the build or points the query at the wrong connection. Every branch should query through the connector and keep returning the same details as before.

The lookup branches on `objectName`. Each branch adds its own field names, then constructs a `ServerConnectorDataTable` with `Address`, the object name and that field list. Each then adds an equality comparison on the key field `NameLookup.Get(17076)` against the guid and awaits `Open(filter, null)`. If `Table.Rows.Count > 0`, it reads the first row. There are five such constructions: address, person, contact, company, and the `NameLookup.Get(80064)` branch. All of them use `Address` as the first argument.

The same `VelrinexDesktop` partial class is being brought in line with its current member names in other files:
- `Variables` becomes `DashboardVariables`.
- `CloseElementAsync` becomes `CloseElement`.
- `OnTabHeaderItemAfterSet` becomes `SetTabItemHeader`.
- Field reads move from `.String` to `.ValueString`.

In that scheme, the object the data table needs is the desktop's `Connector`. `Address` is probably either gone or not the connector object the constructor expects. I'll still check what `Address` resolves to before dropping it. I pass `Connector` straight into each constructor rather than keeping an `Address` alias that forwards to it. An alias would keep two names for one thing alive, which is exactly what the surrounding renames are removing. Every call site gets the same argument, so no branch queries through a different connection from the others.

Nothing else in these branches needs to change. The field lists stay as they are, and so does the filter on the key field with `eFieldComparison.Equal`. The `Open` call and the row-count guard are also left alone. Because every branch filters on the same key with equality, at most the first row is used, and that stays true. When nothing matches, `Rows.Count` is zero and the branch keeps skipping the row read. I'll confirm that `Connector` is reachable from this partial file, and that no other `ServerConnectorDataTable` construction in the class still passes `Address`.

A test should drive each of the five branches with a known guid and check two things. First, the table is opened through the desktop's connector. Second, the values read from the first row match the stored record. It should also cover a guid with no match, so the empty-result path is pinned down and yields no details rather than an error.